While the shutdown box stands over the wait spinner, a yes/no message box that the game asks for does not wait its turn. It can open over the top-priority box, or pop up over the spinner once the shutdown box closes. It should wait until the spinner closes and then show normally.

Both MsgBoxYesorNo overloads call OpenPopup("PopupMsgBoxOK") and setInfo straight away, whatever isTopPriorty says. Also, when a page is popped from m_stackPageHistory, the reserve loop drains m_queReserve without checking isTopPriorty. So after the shutdown box closes, reserved boxes can open over the spinner. The plan has two parts. First, when isTopPriorty is set, both overloads send the request to PopupReserve with the page ID, description, key, cmds and vals; the shorter overload passes null for both arrays. Second, the drain loop also requires !isTopPriorty. This probably works only because the priority flag stays set until the spinner itself goes away; that still needs a check. I am keeping the check at each message-box entry point rather than putting it inside OpenPopup, because OpenPopup has other callers I don't want to change.

The test builds the stack: PopupWait, then PopupShutdown, then a confirm box and a yes/no box with a command. After ClosePopup it asserts that the current page is still PopupWaiting. After CloseWait it asserts that both texts were shown. It then taps popup_close to dismiss the yes/no box.